The shared library namespaces have been renamed from MileLio to IPoint. The BeldeVik search screen in BeldeVik.Busquedas still imports the old MileLio namespaces, so it no longer resolves its types and won't compile. It needs to reference the IPoint namespaces so it builds again against the renamed libraries.

This file in BeldeVik.Busquedas pulls in about ten MileLio namespaces: Commons.Exceptions, Commons.UI.BaseWindows, Controls, Interfaces and Misc, Commons.Utils, Common.BL.Utils, Commons.Interfaces, Commons.Properties, Entities and Server.BL. Since the libraries now live under IPoint, those using directives point at namespaces that no longer exist. I'll map each one to its IPoint counterpart with the same sub-path. I'll keep Common.BL.Utils separate from Commons.*, because the two roots differ, and I'll leave the BeldeVik.Properties import alone.

I'm not adding aliases or keeping the old names around, because the other screens are being moved to IPoint the same way. The using block alone may not be enough. Other files have fully qualified names in code, such as MileLio.Server.BL.ServerFacade or MileLio.Commons.Interfaces.ISTEntity, so I still need to search this file's body and XAML for any leftover MileLio references. The check here is simply that the project compiles with no MileLio references left.